The PDF renderer's page and object model uses opaque names: the accessor for an object's context, the object-kind values, and the reference writer. The kind enum also has several names that look like the same thing. This makes layering and resource code hard to read and review. I want clear, consistent names throughout, with PDF output unchanged.

In this constructor the renderer reads the page's context through `Kv()` and builds one `PdfContentWriter` per layer with `PdfObject.ObjectKind.dxc`. Nothing in the name tells a reader whether these layer streams are written inline or as separate numbered objects. Elsewhere the same enum has `dxe`, `Default`, `ContentStream` and `ResourceDictionary`. Going by how they are used, they probably reduce to two cases: direct objects and indirect ones. So I am collapsing them to `Direct` and `Indirect`, renaming `Kv()` to `GetContext()`, and renaming `LN()` to `GetReference()`. I am not adding wrapper aliases, because aliases would keep the confusing names alive.

This only works if the mapping of each old value is exact. I still need to check in `PdfObject` that `Default` and `dxc` really behave identically before I merge them. Every call site across the model, font, interactive and linear packages has to change at once. Other obscure names such as `cw` can wait. A good check is rendering a few documents, including ones with layers, transparency and linearization, and confirming the output is byte-identical to before.